In the view model's action handling, local variables holding page instances are named as if they were view models. The `EditWorkOrderPage` is held in `vm`, and the `EditWorkOrderActionPage` in `editWorkOrderActionVm`. This misleads readers about what is being pushed onto the navigation stack. Please rename them so they say what they hold. Behaviour must stay exactly the same.

In the `WorkOrderMobileAction.StartHelpDesk` case, the handler creates an `EditWorkOrderPage` from `Ticket`. It subscribes `StartHelpDeskCompleted` to its `OnCompleted` event and pushes it modally inside an `ExtendedNavigationPage`. That local is called `vm`. Further down, the generic action path builds an `EditWorkOrderActionPage` from `action`, `WorkOrder` and `Ticket`. It checks `PushToNavigation` and either pushes the page modally or shows the "Action executed" alert. That local is called `editWorkOrderActionVm`. In a file that is itself a view model, calling pages "vm" invites confusion, for example assuming a binding context is being built.

I'll rename them to `editWorkOrderPage` and `editWorkOrderActionPage`, matching the type names. The event subscription, the `PushToNavigation` check and both push calls stay the same; only the identifiers change. Both variables are scoped inside the switch, so I need to make sure the new names don't collide with another local declared at the switch scope. C# switch sections share one declaration space, so a duplicate `editWorkOrderPage` elsewhere in the same switch would not compile. The compiler will catch that. Nothing outside this method refers to these locals. No new test is needed beyond existing coverage showing that StartHelpDesk still wires `OnCompleted` and that action pages are still pushed or alerted as before.